In the data access class under the Sollevex.Data namespace, every SQL Server branch of the switch on ProviderType names its local SqlProvider variable "OleSql". The name suggests an OLE DB object. The default branch really does use an OleProvider named "Ole", so the two are easy to confuse. Readers have to check the declared type to know which provider a branch talks to. The SQL Server branches should use a name that plainly says they hold a SqlProvider. This is a readability cleanup only. Queries, parameters, return values and disposal must behave exactly as they do now.

Each public operation in this class (select by field, select into a hash, a DataSet or a DataTable, paged select, insert, update and delete) follows the same pattern. It switches on DataType, and under ProviderType.Sql it builds a SqlProvider from ConnectionString. Most of these branches then call GetSchemaTable(TableName) to fill Columns and build QuerySql with one of the GetSelectSql, GetCountSql, GetInsertSql, GetUpdateSql or GetDeleteSql helpers. Every branch then calls one of the RunText overloads and finally Dispose. The local holding that SqlProvider is always called OleSql. The default branch builds an OleProvider called Ole.

The problem is only the name. "OleSql" reads like an OLE DB wrapper aimed at SQL Server, but the object is the native SqlClient-based provider. That shows in the casts of SqlParameters to System.Data.SqlClient.SqlParameter[]. With Ole sitting a few lines below in each method, it is too easy to misread which path a branch takes, especially when comparing the two branches side by side.

I'll rename the local to Sql in every ProviderType.Sql branch. It sits alongside Ole and names the provider kind without the misleading prefix. Each case block declares its own local, so the rename is purely lexical. The cleanest way is to replace the declaration and every use inside that case: the GetSchemaTable call, the RunText call and the Dispose call. The calls themselves stay unchanged. The GetXxxSql calls never reference the local, so they need no edits.

One naming detail needs care: Sql must not collide with anything visible in these methods. Inside the SQL branches the other identifiers are QuerySql, AllCountSql, SqlParameters and the types SqlProvider and ProviderType.Sql. None of these is a bare Sql. The enum member is always qualified as ProviderType.Sql, so a local named Sql does not shadow it. Still, I'll confirm the file has no field, property or using alias called Sql that the new local would hide or clash with.

The switch has no braces around the individual case bodies. In C# all case sections of one switch share a single declaration space. That is probably why the current code uses two different names, OleSql and Ole, rather than reusing one. Sql and Ole stay distinct, so that constraint still holds. The default branch keeps Ole exactly as it is, since that name is already accurate. I'll go through every method with a ProviderType.Sql branch, including the last delete overload that skips GetSchemaTable, so none is missed. A leftover OleSql reference would not compile, so the compiler will catch a partial rename.

This change adds no behaviour, so no new test logic is needed. What a test should pin down is that the SQL Server path gives the same results as before for the operations whose branch is renamed. The select overloads should still return the value, hash, DataSet or DataTable. The paged select should still honour PageId and PageSize. Insert, update and delete should report the same Value. The provider should still be disposed after each call. If existing tests cover these paths, a clean build plus those tests passing is enough to show the rename is safe.